The private helper that builds a combo box's enum items takes a PropertyDescription argument that it never reads. Callers must still pass it, which is misleading and likely triggers an unused-parameter warning. The helper should take only what it actually uses, and combo boxes should behave exactly as before.

Items builds the combo box list only for properties whose description is null or not an enumeration type. It calls Enum.GetValues on the property type and maps each value to an Item with its ToString text and an Int32 value. It never reads the description parameter. The single call site, where the DataSource is set, passes description only because the signature demands it. That suggests the method could branch on the description when it cannot. An analyzer would also probably flag the parameter as unused.

I'll drop the parameter and update that one call. I won't try to use the description inside the method: the enumeration case is already handled before the call via description.EnumerationValues. Since the method is private static, no outside callers need checking. Behaviour stays the same, so a test only has to confirm that a non-enumeration enum property still lists every enum member with its integer value.